Some UI tests choose a class (and an area) in a combo by setting its SelectedValue directly. When binding the list has already selected that same value, the assignment does nothing. The form never reacts, so dependent grids stay unfilled and the tests fail or pass for the wrong reason. Choosing a value should always behave as a person's pick does.

In the Avaliacao helper and the import test, the code does Acha(Of ComboBox)(av, "cmbTurma").SelectedValue = IdTurma, and the same for cmbArea. When the combo's data source is bound, the first item is probably selected automatically. If that item happens to be the one we want, setting SelectedValue to the same value raises no change event. The form's handler that loads units or students then never runs. Clique on DGListagemAreas_Unidades would look for a row that isn't there, and the import flow would not see the class as chosen. The fix belongs in the shared support module, next to Acha, as a small helper. If SelectedValue already equals the target, compared as strings so that an integer and a boxed value still match, it first sets SelectedIndex to -1 and then assigns the value. That forces a real transition, which is what a person's selection produces.

I prefer this to firing the form's handler by hand, because that would tie the tests to private event names. I also prefer it to always resetting the index, because doing that when another value is selected adds pointless extra events. The same pattern appears in the DiversosTests cmbTurma picks, so those calls switch to the helper too. cmbDisciplina keeps its direct assignment for now. The tests should show that the grid is filled even when the wanted class is the list's first entry.